The host window's user-facing text is scattered as string literals through the view code. This includes the waiting prompts beside the pairing code, the Studio tile title, and the VB-CABLE install line. Tray status, the Studio window's placeholders, and its "Add device" label are also hard-coded where they are used. That makes the wording hard to review or keep consistent, and it blocks translation. All visible text should come from one shared place, and the screen should read exactly as it does today. Separately, the flag in HostView.Show is named settingUp but actually means "connected", which misleads readers.

HostView.Show computes a boolean from screen.Page == Page.Connected, but the variable is called settingUp. The name says the opposite of what it holds. When it is true, the code collapses CodeCard, shows ConnectedCard, hides ProblemDetail, gives ProblemTitle a 10-unit bottom margin, and sets PhoneIcon to full opacity. All of those are connected-state behaviours. Anyone reading the problem-card branch would think the detail is hidden during setup. So I'm renaming it to connected, and every use keeps its current truth value.

The bigger need is the literals. Show passes "and scan this, or enter the code" or "and enter this code" to ShowCode, depending on whether both a code and a drawable QR exist. ShowStudio sets StudioTitle to "Open Studio" or "Duo or Studio shows them together". The mic line builds a Run with the VB-CABLE lead-in and a Hyperlink whose text is the vendor site name. Problem text already comes from Words.Problem, and the mic link comes from Words.MicLink. A Words class therefore already exists as the home for wording, and these literals have simply been left out of it. I'm moving them into Words as WaitingScan, WaitingCode, OpenStudio, NeedsPlan, MicInstallLead and MicInstallSite, each holding the same text.

I considered WPF resource dictionaries or .resx files, since the view already uses FindResource for brushes. But the rest of the wording already flows through Words, so adding another mechanism would split the text across two systems. Keeping it in plain C# members also means callers still get compile-time names. Conditional choices like printed ? … : … stay in the view, because they are layout decisions and not wording.

The same pass applies elsewhere. App's tray status line uses Words.NotConnected, Words.AnyPhone, Words.Cable and Words.WiFi; the " · " separator stays inline. StudioWindow's placeholder and button labels move to a StudioWords holder. The QR's automation name becomes Words.PairingQr. StudioWindow's DWM attribute constants are also becoming internal, probably so another file can use them, though I still need to confirm who reads them. The label strings must match character for character, including the trailing space after "from " in the mic lead-in. Losing that space would glue the sentence to the link text.

For tests, I'd pin each new Words and StudioWords member to its exact current string, so a reword is a deliberate edit and never an accident. A view-level check should show Show with Page.Connected still hides CodeCard, hides ProblemDetail and gives PhoneIcon full opacity. With no QR, the prompt should be the code-only wording at FontSize 52. With both a code and a QR, it should be the scan wording at FontSize 36. ShowStudio should show the Open Studio title only when the tile is takeable.